The snap-in's control panel has confusing field names. The support link is named `linSupport`, while every other link uses the `lnk` prefix. The description label is still the generic `label1`, and the product-name constant is misspelled as `APPNEME`. The tool name "ロジテックツール" and the version "4.72" are typed out by hand in several places instead of being taken from the shared constants. I want these names made consistent and the tool name and version kept in one place, so the display text cannot drift apart. What the user sees should not change.

The designer file for the control declares a LinkLabel named `linSupport` next to `lnkBackup`, `lnkUser`, `lnkPowerSet` and the other links. Its event handler is already called `lnkSupport_LinkClicked`, so the field name is the odd one out. The description label under the title is `label1`. The code-behind rewrites its text from the snapin name read from the registry, but nothing in the name says what it holds. I'll rename them to `lnkSupport` and `lblDescription`. In the designer that means changing the creation line, the property block and its comment header, the `Name` string, the `SetFlowBreak` call, the `flowLayoutPanel1.Controls.Add` call, the form-level `Controls.Add` and the field declaration. Position, size, font, tab index and text stay exactly as they are, so the layout does not move.

The `Name` string matters outside the designer. The existing test looks controls up with `Controls.Find("linSupport", true)`, and with the old string it would find nothing once the string changes. So the test has to search for "lnkSupport" in both the visible case and the hidden case. I'd rather rename the string too than keep an old `Name` under a new field name. That mismatch would only confuse the next reader.

In the code-behind, every reference to `linSupport` and `label1` moves to the new names. These are the visibility and text assignments driven by `showSupport` and `supportName`, and the `string.Format` that puts the snapin name into the description. While I'm there, the local `txtBoxValue` holds the `LtMenuSupportEnable` registry value, not anything from a text box. I'll call it `supportEnable`. The logic stays the same: the default is -1, and only an explicit 0 hides the support entry.

The constants class defines `VELRITO_SNAPIN_APPNEME` and `VELRITO_SNAPIN_VERSTR`. I'm fixing the spelling to `VELRITO_SNAPIN_APPNAME`. I should search the project for any other use of the misspelled name before renaming it, since a missed reference won't compile. Next I'll replace the hard-coded "ロジテックツール" with the constant where it means the tool's default name. That covers the control's `snapinName` field, the `SnapInSettings` DisplayName, the local default in the `MySnapIn` constructor, and the fallback passed to `GetValue("VelritoToolName", ...)`. The attribute argument needs a compile-time constant, and a `const string` qualifies, so a constant is the right vehicle rather than a static readonly field. The title text " Ver 4.72" becomes " Ver " plus `VELRITO_SNAPIN_VERSTR`, which produces the same string as long as the constant stays "4.72".

I'm deliberately leaving the "ロジテックサポート" default for `supportName` and the designer's initial text as literals. They are a different string with no constant yet, and the designer text gets overwritten at runtime anyway. The description label's designer text also keeps its literal, because the designer serializer writes plain strings there.

A few small cleanups fit in. `File.Exists(string.Format(@"..."))` with no format arguments only returns the path unchanged, so I'll pass the verbatim paths directly for the ServersMan and VVAULT checks. The installer's doc comments wrap `InstallUtil` and `RunInstallerAttribute` in stray @ markers that mean nothing in XML docs, so I'll remove them.

For tests, the support test should still pin down two things. When `LtMenuSupportTitle` is set, both `lnkSupport` and `picSupport` are visible and the link text equals the title. When `LtMenuSupportEnable` is 0, both are hidden. It would also be worth asserting that the title label reads the tool name followed by " Ver 4.72", so the move to constants is shown to keep the text the user sees the same.